While ExecuteTaskAndShow runs its work, the progress window freezes. The work runs on the UI thread, so the window cannot repaint, handle its messages or let modal-dialog watchers do anything until the work ends. Long device operations, such as a factory reset started from the main window, should keep the progress window responsive while they run.

Today ExecuteTaskAndShow hooks the dialog's Shown event. It calls dialog.Update() once and then runs work() right inside the handler, on the UI thread. So the dialog's message loop is blocked until work returns. After that it sets DialogResult to OK, or to Abort if work threw, and the exception is rethrown after ShowDialog returns through ExceptionDispatchInfo. Because of this, nothing else on that thread runs during the work. That includes timers, other message processing, and any refresh jobs that marshal calls into views. Tests that drive dialogs with a timer stall there too.

I want to start a background thread from Shown that runs work and records any exception. The thread then sets DialogResult through dialog.BeginInvoke, so the close still happens on the UI thread. The one-off Update() call is not needed anymore. I am marking the thread IsBackground so it does not keep the process alive. The catch-and-rethrow behaviour stays as it is. The catch is that work no longer runs on the UI thread, so it must not touch the caller's controls, and the doc comment has to say so. Callers that relied on the old guarantee still need a look. A test should check that the dialog closes with OK on success, closes with Abort on failure, and that the exception is rethrown to the caller.